The SQLite local store's partial class scatters its private stored-row record declarations away from the code that reads them. The writeback operation header sits among unrelated records here. Organise the store by feature so each stored header lives with its queries, with no change in behaviour.

Right now this partial file of SqliteLocalStore declares StoredQaFinding and also StoredCadWritebackOperationHeader. The latter is the writeback header, which carries the drawing identity, instance id, mode, target layer, delivery policy, plan hash, plan time and receipt fields. It has nothing to do with QA findings. The translation operation header, StoredOperationHeader, was likewise declared in a review-oriented file. The store is being split into feature files, such as one for operation ledger reads and failure/cancel transitions. So I want each header declaration to move next to the reader that builds it, rather than staying in whichever file it landed in first.

I'll take the writeback header declaration out of this file and declare it again beside the writeback-plan persistence code. Both records are "sealed partial", so other parts may exist. I need to check that only one part keeps the positional parameter list and that the field order stays exactly the same, because positional construction in the readers depends on it. StoredQaFinding stays where it is. Nothing about SQL or mapping should change. The existing round-trip tests for saving a writeback plan and its receipt, and for GetOperationAsync, should pass unchanged and pin that down.